Many source files across the accounting modules carry `using` directives for namespaces they no longer reference. Examples are Lanlavik.ApplicationResources, Lanlavik.ModuleManagement.Common and several Common.* namespaces. These stale imports clutter the files, trigger unused-import warnings and suggest dependencies that do not exist. The imports should be cleaned up without changing any behaviour.

This file in the EchangesCollaboratif exchange area imports Lanlavik.ApplicationResources and Lanlavik.ModuleManagement.Common. As far as I can tell, no type from either namespace is used here any more. The other imports look needed: rules, tiers, the transfer preferences and enumerations, Lanlavik.Data and Progiciel.ServiceModel. The two stale directives are probably left over from earlier refactoring. They make the file appear to depend on resource and module-management assemblies, which muddies any later work on trimming project references.

I'm only dropping the directives, not touching project references. Whether those assemblies can be unreferenced is a separate question that still needs a look per project. The main edge case is extension methods or attribute types that resolve silently through an imported namespace. Removing the import would then break compilation, or, worse, bind to a different overload. So the check is that the solution still builds with no new errors and no changed overload resolution. The same cleanup goes across the other files in one sweep. No behavioural test applies beyond a clean build and the existing suite passing.